The profile-parsing code reads the "asset_custom_keys" and "device_custom_keys" arrays into locals called `ackYak` and `dckYak`. These names are cryptic and make the code hard to read and maintain. They should describe what the arrays hold. Behaviour must not change.

Right now the code takes `profile["asset_custom_keys"]` and `profile["device_custom_keys"]` as `object[]`. When the array is non-null, it sizes `AssetCustomKeys` or `DeviceCustomKeys` from its `Count()`. It then iterates each entry as a `Dictionary<string, object>` and stores `it["key"] as string`. When the array is null, it falls back to an empty `string[0]`. The logic is fine, but the local names `ackYak` and `dckYak` are unclear, and a reader has to check the lookup key to work out what each one holds.

This is a pure rename to `assetKeys` and `deviceKeys`. Each local is used only in its own block: the null check, the `Count()` sizing and the `foreach` source. Those uses are the only places that need updating. No other files depend on these locals.

Nothing about edge cases changes. A null array still gives an empty array. A non-string key is still stored as null, and a missing "key" member still fails the same way. Any existing parsing tests should pass unchanged, so no new test is needed.